The data-area dropdown in the analysis data-input page breaks when a data area's code or title contains characters like quotes, ampersands or angle brackets. Those values should appear in the option list exactly as stored, with the markup left intact.

Today the loop over dataAreas appends dataArea.Code straight into a single-quoted value attribute and dataArea.Title straight into the option body. The result is stored in Provider.DataAreaOptionHtml. A code containing an apostrophe ends the attribute early. A title containing < or & is read as markup. Either way the rendered list is wrong. The fix is to encode each piece for where it lands: HttpUtility.HtmlAttributeEncode for the code in the attribute and HttpUtility.HtmlEncode for the title in the text. I keep the StringBuilder approach rather than switching to a templated control, so the output shape stays the same.

The same hand-built option pattern exists in the entity tree, the FmlRun common helper and the past-data civil pick-up page, which already get the same treatment. Code that reads the selected value back probably gets the decoded value from the browser, but that is worth checking. A test should cover a code with an apostrophe and a title with <, > and &, and confirm the option text and value round-trip unchanged.